When the server is built without START_PENDING_HANDLERS, the readiness endpoints /health/ready and /ready and the /stats counters are not registered. The launcher probes /health/ready first, so readiness checks fail even though those handlers are available. Readiness and stats should always be mapped, while /health, /health/live and /version stay conditional.

Right now the whole health block sits inside one START_PENDING_HANDLERS region. That block covers the EndpointHandlers instance with /health and /health/live, the Ready handler on /health/ready and /ready, Stats on /stats, and GetServerVersion on /version. Builds without the symbol therefore expose none of the probe endpoints. The launcher tries /health/ready, /ready, /health/live and /health in that order, so it ends up with nothing to hit. Ready and Stats belong to Program.30, which is probably usable in such builds, unlike Program.29's EndpointHandlers and Program.28's version handler. I still need to confirm that Ready and Stats compile outside the guard and do not depend on anything defined under it.

My fix is to move the three mappings for Program.30 above the conditional and keep the EndpointHandlers routes and /version inside it. I also want to update the comments so they say which part is unconditional. I considered removing the guard entirely, but it still covers handlers that are pending. A test should build with and without the symbol and check that /health/ready, /ready and /stats respond in both builds, and that /health, /health/live and /version appear only when the symbol is defined.